On Linux, clicking the button to view logs doesn't open the GUI log file, and a failed open can take the app down instead of being noted. Opening a file should work through the desktop's usual opener off Windows, keep working on Windows, and log failures instead.

Today useShellExecuteWrapper always starts a process with UseShellExecute set to true and the given verb. That relies on a shell association, which is a Windows concept. On Linux, .NET's shell-execute path probably doesn't honour verbs and isn't a dependable way to reach the desktop's default handler. Nothing catches the exception, so a failed open probably propagates out of the click handler. I'll keep the existing call for PlatformID.Win32NT. Everywhere else I'll run xdg-open directly, with UseShellExecute false and the path in quotes so spaces survive as a single argument. The verb is simply ignored there. The whole thing goes inside a try/catch that writes an error through CaptureGUILog.LOG with the file and the exception message. A missing opener or a bad path then only costs a log line.

A test should put a fake xdg-open first on PATH that records its first argument. It should then click viewLogsBtn on the GuiAgentLogs screen and assert that the recorded path equals CaptureUtils.getGuiLogFile(). That pins both the platform branch and the argument quoting.